When several accounts read different IMAP folders of the same mailbox, the reader mixes up their messages. UIDs can repeat across folders, so a reply in one folder can be taken as already read or confused with another folder's. Each saved account should keep its folder's messages separate, so every reply is read, stored and processed exactly once.

When the settings window saves, it currently applies the edits to the row, ends the binding source edit and saves the POP3 settings. Nothing on the row gives the account's IMAP folder an id of its own. Two new folders in one mailbox can both start their messages at uid 1, and the reader has no id to keep them apart. The comment I am adding says C_Folders reads a folder's UID validity, and I store that same value as the row's Pop_FolderId. POP3 has only the inbox, so it gets 0. For IMAP I build a C_Folder from the row with C_FolderTable.LoadFromRow, connect through C_Email.ConnectClientIMAP, and take FolderStatus(FullPath)[0].FolderUid. This happens inside the existing try, before EndEdit, so a connection failure falls to the existing handler and nothing is saved.

A test creates two fresh folders with one reply each. It saves two accounts through the window, then runs C_EmailReader the way FormMain.ReadEmails starts it. It must check that each folder's unsubscribe reply is read, stored and processed once. The test needs NewRowTests.Click to be internal.